The main form's startup and wait-form handling do not work as intended. When other parts of the UI ask the form to show its wait form, nothing appears, because the public entry point does no real work. At startup, the printer list should be refreshed and the loading panel should be hidden once the form is ready.

MainForm is split across partial files, and it has two ShowWaitForm members. This file has a private one that does the real work: it disables the controls and shows the wait form, and does nothing while the form is hidden. The other file has a public one that only runs an empty lambda through InvokeOnUIThread. So outside callers reach the stub, and the two signatures clash. At the end of startup, the code calls UpdateSelectPrinterDropDown and then StartStickyScrolling(false). That second call is meant to hide the loading panel, but no definition in this file backs it.

I will delete the stub and make the real ShowWaitForm public, rather than copying its logic into the stub. That keeps a single implementation. StartStickyScrolling becomes a thin wrapper over ApplyPanelVisibility, which shows or hides panelControl and brings it to the front when shown. SetPanelVisibility reuses that same helper through InvokeOnUIThread.

StartStickyScrolling calls the helper directly, so it assumes the UI thread. That is fine on the load path. Any caller on a background thread, such as a connection-lost handler, probably needs a look. The startup call switches to RefreshPrinterList, and the XtraWaitForm using is added for the wait-form types.

Tests should pin down three things. After load, the panel is hidden. An external ShowWaitForm call disables the controls and shows the wait form. A hidden form stays unchanged when ShowWaitForm is called.